Running this steel edit from the palette leaves the document locked after the command finishes, and later edits can fail. Also, when the copy is not placed through the drag path, the steel plate disappears from the regenerated entities instead of being redrawn at its stored size. Both should behave like a normal, complete edit.

Right now the handler calls Tools.WorkingDocument.LockDocument() and throws away the DocumentLock it returns, so the lock is never disposed. Only the transaction sits in a using block. From the command line this may go unnoticed, but from the palette the document probably stays locked after the handler returns. Wrapping the lock in its own using, stacked with the transaction's using, disposes both in reverse order even when an exception is thrown. Simply calling Dispose at the end would skip the unlock whenever an exception is thrown partway through.

Further down, inside the nested branches that rebuild the shape, one inner if adds tempSteel.GetLine(true, true) and nl to ents_new, but that if has no else, so in the other case nothing goes into ents_new and the plate is dropped. I can't reuse tempSteel there, because CloneSteel has already halved it for the drag. So I build a fresh SteelShape from newLine and tempData.AsArray() to keep the stored dimensions. A test should check that this path leaves exactly one plate at full stored size, and that the document is unlocked after a palette run. The comment about cancelled drags returning null just needs to say that callers add no copy in that case.